The awards screen (Premios) no longer builds against the reworked awards and season model. Award races, Bate de Plata spots and the season phase now go by new names, and the Bate de Plata covers a different set of spots. The outfield is now one spot with three winners, and first, second, third, shortstop and designated hitter each have their own card. The screen should compile again and show every current race with the right title and unit. Each Bate de Plata spot's card should sit in a sensible place on the diamond board, so the tab works again.

The screen still refers to the old identifiers: RaceKind.MostValuable, BestPitcher, Arieto and Golden; Spot.Catcher, CenterField, RightField, ThirdBase, LeftField, Pitcher and FirstBase; and SeasonPhase.RegularSeason. The awards enum now has RaceKind as Mvp, Pitcher, Rookie, Reliever, then BateC through BateDH. Spot is now C, B1, B2, B3, SS, OF and DH, with the outfield folded into one spot that has three winners. The season phase is probably just Regular now, the way GamePhase.Regular appears in the season tests. None of the old names exist, so the screen fails to build until every reference is updated.

Most of the work is direct renaming. The Majors array becomes Mvp, Pitcher, Rookie and Reliever in the same order. Title and Unit keep their Spanish strings and switch on the new names. The catcher card width check uses Spot.C. The not-started notice checks SeasonPhase.Regular. The one rename that needs thought is the "ganan 3" unit, which used to hang off RaceKind.Golden. The three-winner race is now the outfield Bate de Plata, so that label belongs on RaceKind.BateOF. AwardScoring.Winners returns 3 for exactly that race, which matches. Every other Bate race still falls through to "OPS", and Title still falls through to AwardNames.SpotName for the Bate races, so nothing changes there.

The layout needs actual decisions, not a mechanical rename. The old board placed seven cards, and the new Spot enum also has seven values, but only the catcher carries over by name. I keep the geometry exactly as it is. The catcher card stays 480 wide and centred at the top. The other cards stay 262 wide. The legend stays top-right. The middle row still sits 14.7% of the width in from each side. The bottom row still sits at the board height minus the tallest card. I only reassign which spot goes in each slot, loosely following the diamond drawn under the cards. The single outfield card takes the top-left corner. Shortstop goes middle-left and second base middle-right. Third base goes bottom-left and first base bottom-right, matching their sides of the diamond. The designated hitter takes the bottom-centre slot that the pitcher card used to hold, since pitching is now covered by the major races and not by a Bate card. Every index into _cards must use a Spot that the build loop actually created. The loop builds one card per spot through BateDePlata.RaceOf, so if BateDePlata.Spots covers all seven values, every key lookup succeeds. I still need to confirm that Spots includes DH and does not skip any value.

The diamond computation declared first, second and third with var and several declarators in one statement. C# does not allow an implicitly typed declaration with more than one declarator. I write the type explicitly as Vector2, and the values stay the same.

Other callers probably need the same renames. The player dialog already moves to PlayerStatus.Cantera and drops Released, and other screens that switch on SeasonPhase or RaceKind should get a look for leftover old names. This screen does not change how races are scored. It only reads _races.Get for each kind.

For tests, the season rules tests already check the mapping from spot to race and back, the outfield fold, and the winner counts. On the UI side, a useful test would check that Unit(RaceKind.BateOF) reads "ganan 3" and the other Bate races read "OPS". It should also check that Title falls back to the spot name for every Bate race. A layout check should confirm that every value in BateDePlata.Spots has a placed card, so that a spot added later does not throw a missing-key error in the layout.